The text style and styled-text classes can still build a drawing Font from a style and report per-fragment ascent and descent, but probably nothing needs that anymore. I want that font-building and metrics support gone so these classes only describe styles and runs.

Right now TextStyle.CreateFont turns the bold, italic and underline flags into a FontStyle. It takes the font name from baseFont when fontName is null and the size from baseFont.SizeInPoints when fontSize is not positive. It then returns a new Font in points, which the caller has to dispose. The only caller I know of is GetFragments in the styled-text class. For each run, it builds that font and scales the family's cell ascent and descent by SizeInPoints over the em height. If GetFragments goes, CreateFont is left with no purpose. I also don't want to keep a public helper that hands out undisposed Font objects. So I remove both together instead of keeping CreateFont around on its own.

Before doing that, I still need to search the project for any other callers of CreateFont or GetFragments. I also need to check whether FragmentInfo, or the System.Drawing imports, become unused afterwards. SameAs and the markup method after GetFragments are untouched. A build should confirm there are no remaining references, and any existing markup-output tests should still pass as they do now.